When writing a prescription or messages to a data card fails, for example because there is nothing to write, the failure text appears but the page stays disabled, so the user cannot retry or move on. Failed writes should report the failure and re-enable the page.

Today the catch blocks in WritePrescription and WriteMessages re-enable only the exit button and then set WritePrescriptionInfo or WriteMessagesInfo to Prescription_CompleteFailure. Earlier in each method the view is probably disabled while the write runs. After an exception nothing turns it back on, so the tab stays greyed out. The smallest fix is to call _dataCardUtilsView.EnableView(true) in both catch blocks, next to EnableExitButton(true). A finally block is another option, but whether the success paths leave the view enabled still needs a look. Keeping the change in the failure paths avoids changing how a successful write ends.

The test needs a card with no prescription content. I use data.Card(0, "CD456") and patient Bob. It calls WritePrescription and checks that the info starts with "Failure updating prescription." and that the last EnableView call is "EnableView True". It then clears the recorded calls, runs WriteMessages on the same presenter, and checks the same two things. This shows each method restores the page on its own.